The UI tests are getting long and repetitive. Select-all has its own test that imports a small three-entry set just to count selected rows. That duplicates setup another test already does with more data. Keep select-all covered, but check it where a larger grid is already loaded, so the suite stays smaller without losing coverage.

Today `SelectAllSelectsEveryRow` imports `ThreeEntries`, clicks `miSelectAll` and expects three selected rows. A neighbouring test already builds fourteen noun entries, w00 to w13, and imports them before exercising deletion. Checking select-all right after that import covers the same behaviour on a bigger grid, and it saves a separate test with its own import. So I'll click `miSelectAll` there, assert that `Grid.SelectedRows.Count` is 14, and then delete the standalone test. I'm doing the same kind of trimming across the other test files.

The edge case is the order of steps. Select-all now runs just before `Delete("w00", "w05")`, and the test already expects the prompt to read "選択された 2 件のエントリを削除しますか？". If that assertion still holds, the two-row selection replaced the select-all state instead of adding to it. The combined test therefore pins two things: select-all reaches every row, and a later explicit selection overrides it.